The report tests only check that a file was written to the output folder. They never check that the program then handed that file to the document viewer, which is what the user actually sees. If the open step broke, or opened the wrong file, every test would still pass. The tests for the menu's report generator should also confirm that exactly one document reached the viewer and that it is the file just written. That covers both the general report path and the Excel payments-by-branch export.

Right now the helper Gerar clears the output Pasta, picks the combo entry starting with the given código, enables the button and clicks it. It then returns the single file matching the pattern. The payments-by-branch test clicks ButtonExcel directly and reads the workbook. Neither looks at what happens after the file is written, so the step that opens the document is untested. The viewer stub preloaded by tests/run.sh appends each document it receives to visualizador.log under Dados.Pasta. That log is what I can assert on, and the sibling test classes are gaining the same check.

I'm adding a shared Abertos helper that waits for the log to hold at least the requested number of lines. Opening may be asynchronous, so it polls with Caixas.Esperar(100) for up to ten seconds and then returns whatever lines exist, or an empty array. If nothing shows up, the caller's Single() fails clearly instead of hanging. I'd rather copy this small helper into each class than couple them through a shared module. Each class already keeps its own local helpers.

The log has to be deleted right before the click. Otherwise entries from earlier reports in the same test would make Single() fail or match the wrong file. Gerar then assigns its return value, checks that the one opened path ends with "/arquivos/" plus the written file's name, and returns that file. This covers every caller without editing them. For the Excel test I can't use Gerar, because it sets its own date range and report type, so I delete the log there by hand. I assert that the opened path contains "/arquivos/Pagamentos_Filial", since the generated name carries a variable suffix. What the tests should pin down is that one document and only one is opened per generation, and that it is the file the program wrote.